The factory page (STK_factory) looks up its main grid, ASPxGridView1, in four handlers: row inserting, validation, row updating and the cell-preparation handler for the ADDR column. Each handler stores the grid in a local named as if it were a material grid. That name is wrong for this page and misleads anyone reading or maintaining it, since it suggests the code works on materials. The local should carry a name that matches the factory grid. Nothing the page does should change.

On this page the grid is fetched with this.FindControl<ASPxGridView>("ASPxGridView1") in four places. The first is the inserting handler that sets e.NewValues["MsgId"]. The second is the validation code that sets invalid = true. The third is ASPxGridView1_RowUpdating, and the fourth is the handler that checks e.DataColumn.FieldName == "ADDR". Each time the result goes into a local called gvMATERIAL, is null-checked, and is then used as the container for FindControl<ASPxTextBox> lookups of "tbADDRESS1" and "tbADDRESS2". The page class is STK_factory and the columns are address fields, so "material" is simply the wrong noun. The name probably came over from a similar page. It misleads anyone who later searches for material-related code.

The fix is a rename to gvFACTORY in every place the local is declared, null-checked or passed to FindControl. Each handler declares its own local, so nothing is shared between them, and each rename is independent within its method. I will keep the upper-case suffix so it fits the tbADDRESS1/tbADDRESS2 style already used beside it, instead of switching to camel case just for this one variable.

I considered removing the repeated lookup altogether. The same three-line pattern of fetching the grid, null-checking it and finding two text boxes appears four times, and a small helper or a direct use of the ASPxGridView1 field would tidy that up. A direct field use would also alter behaviour, though. Today a missing control means the null check skips the block quietly, while a designer field could throw or act differently. The request is only about the misleading name, so I will leave that restructuring for later and keep the control flow exactly as it is.

There are some edge cases to watch. The string literals "ASPxGridView1", "tbADDRESS1" and "tbADDRESS2" must stay unchanged, because they are control IDs and not variable names. The conditions must also stay the same, including the combined gvFACTORY != null && e.DataColumn.FieldName == "ADDR" check in the cell handler and the check where tbADDRESS2 has text but tbADDRESS1 is empty. Before compiling, I need to search the rest of the file for any leftover gvMATERIAL, so that no handler mixes the old and new names. A leftover use in a method where the local no longer exists would fail to build, which is obvious. A shadowing mistake would be quieter, so I will go through each method with care.

Outside this file, the ASPX markup and any code-behind that refers to the grid by ID do not depend on a local variable's name, so they probably need no edits. It is still worth a quick project-wide search for gvMATERIAL to see whether other factory-related pages copied the same mistake, though fixing those is separate work.

This is a pure rename, so no new tests target it. What matters is that the page builds. After that, inserting, updating and validating a factory row should behave as before. That means a MsgId is still assigned on insert, validation still rejects a second address line when the first is empty, and the ADDR column still renders the same way. If there is existing UI or integration coverage for the page, running it once is enough to confirm nothing shifted.